The controller tests for 001 each build a DatasetController on a GET in their own way, and `DatasetOnGet` does only part of what Application_Start sets up. It loads the provider mappings but not the report properties. It leaves the route data empty and does not map "~/" to 001's site folder. The report and chart tests therefore keep private copies that drift apart. I want one shared way to get a controller that is set up the way the running application is.

Separately, the tests cannot yet check pages of the sites that start.sh launches. An example is whether the home page redirects to the data browser. Redirects must be observable, not followed.

Today `DatasetOnGet` sets `HttpContext.Current` to a bare `HttpRequest` for the address root. It builds a `FakeHttpContext` from the query and reads `ViewToProviderMapping.xml` by passing the whole relative folder path to `context.Server.MapPath`. It hands the controller an empty `RouteData`. That is enough for some tests but not for others. `ReportDatasetTests` keeps its own `Dataset` helper with a `SiteRequest` worker request, because ReportRenderer resolves "~/" through `HttpContext.Current`. That helper also loads `ReportProperties.xml` into `ReportInfo` objects. `DatasetViewTests` keeps `NewController`, which fills the "controller" route value and reads the mappings by hand. Three helpers now describe one Application_Start in three slightly different ways.

I want to move the fullest of these setups into the shared module and make `query` optional, so callers can write `DatasetOnGet()`. The `SiteRequest` class moves along with it. It roots the application at "/" in 001's `src` folder, resolved four levels up from the test base directory, and its `MapPath` strips a leading "~" and "/" before combining with that folder. I set ".appVPath" to "/" before creating the `HttpContext`. I pass `site:` to `FakeHttpContext` so that `Server.MapPath("~/...")` finds both XML files the same way the site does.

The report properties are read the way the report tests already read them. Every child element of a `Report` other than `Parameters` becomes a property, and every `Parameter` contributes a name-to-property mapping. I also set the route value "controller" to "Dataset". The chart tests relied on it, probably for view resolution, and giving it to every caller costs nothing.

I considered keeping the lighter helper and letting the report tests extend it. That would leave two context setups that have to agree on how "~/" maps, and the view tests would still need their route value. One full setup is simpler. `NewController` also swapped the configuration system back after creating the `HttpContext`, and set ".appPath". The shared helper does neither. The test classes instead call `KeepTestConfiguration` from a shared constructor, so I still need to check that this covers what `NewController` protected against.

For the started sites I need a GET that does not follow redirects. I will set `AllowAutoRedirect` to False on an `HttpWebRequest`. For error statuses `GetResponse` throws a `WebException` that carries the response. I catch only that case, when `ex.Response` is not Nothing, and read the status from it. A refused connection has no response, so it still throws. That failure belongs to the test run, not to the page check. The helper returns the status code, the Location header (Nothing when absent) and the body text.

The existing report and chart tests should keep passing against `DatasetOnGet()` unchanged, which confirms that the merged setup matches both old helpers. The new site tests should pin down three things on the 001 port. First, the root and "Home/Index" each answer 302 with Location "/Browser". Second, "/Browser" answers 200. Third, that page contains the heading, the search form, the empty category list and the map link to the other site's port.